The split button misbehaves in several ways. With any TextImageRelation other than Overlay, the main part paints nothing: no image and no text, even though the control sizes itself as if content were there. While the drop-down menu is open, the split part does not show its pressed state. Painting and auto-sizing also create pens, brushes, string formats and a Graphics object that are never disposed, so GDI resources leak with every repaint. Content should always be drawn, the pressed state should show while the menu is open, and the leaks should stop.

The paint path for the main part is guarded by a check that TextImageRelation equals Overlay. For ImageBeforeText, TextBeforeImage, ImageAboveText and TextAboveImage the whole block is skipped, so the button is blank. AdjustSizeToContents, however, measures image and text as if they were stacked over each other, which is Overlay behaviour. I could write real layouts for the other four relations, but the sizing code already assumes the overlay arrangement. Drawing with a different layout would make the painted content disagree with the measured size. So I will drop the guard and let every relation draw the overlaid content. The block stays in its own scope, and a comment records that this matches how sizing measures it.

The pressed split state depends on mControlWhoOwnsTheMenu. Right now that field is assigned only after both ContextMenuStrip.Show calls: the first one below the button, and the optional second one above it when the menu would run past the primary screen's height minus the caption height. The VisibleChanged events raised during Show lead to ResourceStrings, whose name is unclear to me but which decides the split state. At that moment the owner field does not yet point at this instance, so the split part never looks pressed while the menu is open. The existing comment says the late assignment guards against the wrong instance showing the state. In practice it means no instance gets the state. Setting the field before the first Show fixes this. The second Show for the above-position case happens after the assignment too, so it sees the right owner as well.

The rest is resource hygiene. In RenderButtonBackgroundInternal_Flat, backBrush is created up front from BackColor and then probably reassigned in the switch on state, which orphans the first brush. I will start it at null. I still need to check that every case, including the default, assigns a brush before it is used and that it gets disposed. The border pen and the fill brush in the system-style background become using blocks. The drop-down glyph's SolidBrush gets a local that is disposed after FillPolygon.

In the content painting, the UseCompatibleTextRendering branch builds a fresh SolidBrush from ForeColor for DrawString. The method already has a brush local that is disposed at the end, probably built from ForeColor, so I will reuse it. I should confirm that it really carries ForeColor, so compatible rendering keeps the same colour it has today. The StringFormat in that method also needs disposing next to brush and disabledBrush.

AdjustSizeToContents creates a Graphics and a StringFormat for measuring and never releases them. Both can be disposed right after the text width is padded by 2. Nothing below that point uses them, though I need to make sure that holds for the image branch that follows.

For tests, the strongest check is visible behaviour. After the existing split-glyph colour checks, switch TextImageRelation to ImageBeforeText and assert that the image point still shows the image's Lime pixel; today it would show background. A test for the pressed split state while the menu is open would also help, if the harness can open the menu and sample the split area. The disposal changes are hard to prove by pixels. The existing colour assertions guard against regressions in what gets painted, especially the compatible-rendering brush swap.